When an HTTP client connection is loaded, its Url property is declared as an enum-typed property, even though a URL is free-form text. Because of this, URL values are probably not read or kept correctly. The Url field should be handled as a plain string, like the other text fields.

InitializeHttpClientFields fills the dictionary c86ee06090206c0a8151566f044a8deb0 with property names mapped to a ConnectionLoaderPropertyType. Method, Content, UseCustomUserAgent and CustomUserAgent are all registered as String, but Url is registered as Enum. A URL is arbitrary text and not a fixed set of values. Whatever consumes this map probably tries to interpret Url as an enumeration, which would fail or lose the value for ordinary addresses. Changing the registered type to ConnectionLoaderPropertyType.String is the direct fix, and it matches how every other text field in this method is declared. I see no reason to add a special case in the loader.

I still need to check whether any saved data or other code depends on Url being treated as an enum. A test should load an HTTP client connection with a typical URL, and also one with query strings or unusual characters. It should assert that Url comes back as the exact string that was stored.